Clearing a flexible key's label with an empty string leaves the key with no tooltip at all. Instead, the key should show the tooltip it had before any label was set. SetLable should also accept only page 0, the sheet's only page. Other page and key-number combinations should be ignored rather than mapped onto some other key.

Right now SetLable works out index as in_page times mLabels.Length plus in_no. It returns only if in_no is negative or that index falls outside the array. The label text is truncated to 7 characters plus "..." when it is longer than 8. The ToolTip is set to the text, or to null when the text is empty. Setting null is a local value, so it hides whatever tooltip the key got from its markup or style. After the key is cleared it has nothing. The page arithmetic is also loose. With page -1 and a key number past the end, the index lands back inside the array, so a bad call writes to an unrelated key.

I'll check in_page is 0 and in_no lies within mLabels.Length, then use in_no directly. For the empty case I'll call ClearValue on FrameworkElement.ToolTipProperty instead of assigning null, so the default tooltip comes back. That needs the System.Windows using. A test should check three things: a label set and then cleared gets its original tooltip back, long text is cut to seven characters and "...", and out-of-range pages or numbers change nothing.